Timestamps from the migrated legacy database are SQLite text values in UTC, but the app treats them as local time. Outside UTC the exported epoch values are off by the machine's offset. These times should convert to the correct Unix milliseconds whatever the machine's time zone is.

The helper `ToUnixEpochTimestamp` calls `ToUniversalTime()`. When SQLite hands back a text timestamp, the DateTime has an unspecified kind, and that call treats it as local time and shifts it by the offset. The test helper `Epoch` in this test file copies the mistake: it builds a `DateTimeOffset` from the parsed string with no offset, so it also reads the value as local. On a UTC machine the app and the test agree, and the bug stays hidden. I'm changing the extension to treat unspecified values as UTC and to convert only when the kind is `Local`. That keeps correct results for callers that really pass local times, which a blanket "assume UTC" would break.

The test expectation has to follow. `Epoch` should parse with an explicit `TimeSpan.Zero` offset, and its summary should say the text is UTC. The fixture should pin a non-UTC zone such as Europe/Copenhagen through TZ and clear the cached zone data, then reset it on teardown. That way a regression back to reading the values as local time fails the test instead of passing by chance.